The tree-card class in the family-tree window does not compile, and the project cannot be built or started while it fails. It should build cleanly so the main window can be launched and exercised by automated tests, with card fields keeping their meaning.

The card class imports Sugupuu.andmebaas, though nothing in it seems to use that namespace. Several sibling files import namespaces like Sugupuu.util or Sugupuu.p2hi in the same way. If a namespace is missing from the build, the directive alone is a compile error, so I drop the import here and let the other files drop theirs. The fields m_POOL and m_KSUURUS are set to null where they are declared. POOL and KAARTSUURUS are probably enums, like VAATEAKEN, and an enum cannot hold null. So the initializer is the error, not the field.

I could make the fields nullable instead. But the code that reads them probably expects a plain value and never checks for null, so I remove the initializer and let the default value apply. I need to check whether anything compares these fields to null, because that comparison would now be wrong. A test should launch the main window the way Program.Main does and check that a new project shows the tree view.